Several identifiers in the photo-booth forms are misspelled: the picture-slot count, a frame-size field, the original-image and foreground/background mats, a threshold helper's parameter, and names in the shooting, payment, filter and designer code. Some examples are "Cout", "widht", "orginal", "backgrond", "Selectied", "Thumnail", "Mondy" and "Vido". The names make the code harder to read and search, and they invite new code that spells the same thing two ways. I want these names spelled correctly everywhere they appear, and the booth should behave exactly as it does now.

This form keeps a field, nPictureCout, that holds the slot count of the chosen layout. It reads it from the "count" entry under FramesV or FramesH in the layout JSON. It uses it twice. First, when a pick is added, a local PictureCout becomes half the slot count for layouts with more than 4 slots, and the method clamps and returns once nSelectedCount reaches it. Second, the forward handler compares nSelectedCount against a similar halved value before it moves to the filter state. The private FramePixels struct has a misspelled widht field. The cropping code loads orginalMat. The compositing code builds backgrond and forground masks, and getThreshImg takes a parameter named intput. None of these spellings has any meaning. They are just errors.

Nothing is broken at runtime, so the goal is a pure rename. I can't fix the spellings in the comments and leave the identifiers alone, because the identifiers are what people search for and copy. The same misspellings also appear in the filter form (its own nPictureCout and picSelectiedPicture), in the shooting form (timerOfPrpare, Thumnail_Count, Thumnail_Size, Thumnail_Location, evfPictureHedight), in the payment form (uintNeedMondy) and in a designer file (btnVidoRecord). All of these are renamed together so that no file is left with the old spelling of something the others have fixed.

The main risk in a rename is collision or shadowing. In this file the field becomes nPictureCount and the local becomes PictureCount. They still differ by the n prefix, so the clamp still compares the local against nSelectedCount, and it still writes the local back into nSelectedCount. The struct field becomes width. The methods that read layouts also declare int locals called width and height. The struct field is only reached through an instance, though, and the constructor has no parameter named width, so the assignment width = 0 still refers to the field. I need to check every access to the struct in this file and update it, and the compiler will catch any that I miss. The JSON keys "count", "width", "height" and "name" stay exactly as they are, because they are data, not identifiers.

The filter form has its own private nPictureCout. It is a separate field that happens to share the name, and I rename it there as well. The control renames need more care. picSelectiedPicture and btnVidoRecord are designer-generated, so the field declaration, the Name string, any event-handler wiring and any resource entries keyed by the control name all have to change together. I still need to look at the designer and resx files for each form to confirm that nothing refers to the old names by string. The same goes for reflection or settings lookups, which are probably absent.

I only rename identifiers. The logic stays exactly as it is, including the halving rule, the comparison against parent.ShootingCount in the forward handler, and the masking order in the compositing step. Changing any of that would turn a safe rename into a behaviour change that needs its own review.

For verification, the project has to build cleanly, with no remaining references to the old spellings, and it must not bind to a designer control name that no longer exists. A test should confirm that behaviour is unchanged. With an 8-slot layout, picking stops at four selections and forward proceeds only at that count. A 4-slot layout should need four picks. The filter screen should still show the composed frame in the large picture. The shooting countdown should still move through its thumbnail slots, and the payment screen should still show the truncated total.